The quota response wrapper is hard to read and review. Each property reads through an internal helper whose name is an unclear three-letter code, such as eer, efv, ecj or egp. That says nothing about what is being read. It is easy to mix up pairs like the minimum and maximum to-do counts, and comments end up quoting the codes ("the quota's ecj call"). I want every helper these properties use to carry a name that says which native type it acts on and what it gets or sets. Behaviour must stay exactly the same.

Every per-line property on the quota response wrapper does the same thing. It fetches the native pointer, throws NullReferenceException if it is null, and calls a static helper on Module1. The helpers have names like eer, eeq, efv, efd, ees, eev, efx, efy and efz. The response-set totals go through egp down to ega. Writes go through edv, and modification goes through ecj. The short-caption getter wraps efe inside dns before copying into a managed string. None of these names tells a reader whether the call returns a token, a line state, a count or a percentage. A comment even describes the modification step as "the quota's ecj call", which explains nothing.

The need is readability and safety in review. With opaque names, calling efx where efy was meant would look just as plausible as the right call. The only way to check is to open each helper body in Module1. The totals have the same problem: egl and egk differ by one letter but mean completed versus incompleted interviews.

I will rename the helpers where they are defined in Module1, not add descriptive aliases or comments at the call sites. Aliases would leave two names for every operation and invite both to be used. Comments drift out of date. The scheme is the native type, a double underscore, then the method. Examples are CQuotaResponse__GetMinimumToDoCount, CQuotaResponseSet__GetTotalMinimumCount, CQuota__MarkModified and AtlString__GetString. The prefix makes clear which pointer type each helper expects. That matters because per-line and set-level helpers share method names such as GetInterviewsCompletedCount.

This is purely a rename, so every argument list stays as it is. The observed and to-do helpers still receive this._Quota.IncludeRunningInterviews, and the to-do and missing helpers still get the trailing false. MarkModified still gets the int at byte offset 36 of the response record. The AllowOverQuotaType setter still writes the native value before calling SetModified. The set-level totals still read _pResponseSet without a null check. I will keep that as it is in this change rather than mix a behavioural edit into a rename. Comments that quote an old code, like the offset-36 one, get the new name so they still read correctly.

These helpers are internal static methods that other wrappers call too, so the rename reaches past this file. Both SetModified implementations call ecj: the quota's passes 0, and the node's passes _pNode.Token. The allocation wrapper uses eco through ecw and cwc, which becomes KeepQuotaNodeAlive, and its comment naming cwc needs the same update. The input-mask wrapper uses dns with dsq, dss and dsu. Every definition and call site has to move together. The compiler will flag any missed caller, but I still need to search the project for remaining uses of the old names.

Tests should pin down that nothing observable changed. Each per-line property should return the same value as before for a known response, and the minimum and maximum pairs must not come out swapped. Set-level totals should equal the sum of the per-line values they aggregate. Marking a line modified should record its token only when change tracking is on. Setting AllowOverQuotaType should still change the native value even when tracking is off.